When a game is saved, the success message and the value passed to onFinish depend only on whether the cloud upload succeeded. A local save that worked but could not be uploaded is treated as a failure. Players offline or without cloud access should not get a failed save. Separately, the player's network should be updated at the end of each in-game day, like missions and trends.

In the save path, SaveGamedata hands back a `result` for the local write. The code then calls SaveGameToCloud, and inside that callback it branches on the cloud flag `b`. That flag picks between logging the success message and showing the error dialog that sends the player to the main menu, and it is also what gets passed to onFinish. So a cloud failure makes a good local save look broken and bounces the player out. I'll keep the cloud call where it is but branch on `result` and invoke onFinish with `result`. The cloud outcome then no longer drives the dialog or the callback. Nothing else uses `b` after this, which is probably acceptable for now, though a separate cloud warning may be worth adding later. A test should check that local success with cloud failure logs success and calls onFinish(true), and that local failure still shows the dialog.

For the end of day, the coroutine already processes trends, missions and the videos queue. I'll call network.ProcessEndDay() right after MissionManager.get.ProcessEndDay(). That method probably still has to be written on the network object, and I need to check whether it should be a coroutine that gets yielded.